The character-creation result notice (and other server notices) should use the field names and shape the client's panels actually read. Right now the chargen result reports success under a name the client does not read, so a character-creation result cannot be checked against what the client reads. Tests should expect the client's names.

The character tests read the chargen-result notice's verdict from a "success" property: once after a valid create, where it must be true, and once for each invalid field, where it must be false and carry an "errors" array naming the field. The server is being brought into line with the names the client reads. Elsewhere the party notice's "Members" becomes "members", and a new shape test checks each panel's fields by the client's names. The chargen verdict probably becomes "ok" in the same way, so these assertions have to follow or they fail on a missing property.

I keep the "errors" array and its "field" entries as the tests already read them. The true/false expectations stay the same. Only the property name the tests read the verdict from changes. Both tests should keep pinning that a valid character reports true and that each bad field shows up in the errors. The serializer's naming on the server side still needs a look so that the rest of this notice matches the client too.